The protobuf serializer for the chat messages works, but it is hard to read and review. Scalar fields are copied into throwaway locals before being written or after being read. Sub-message reads are packed onto one line with an extra temporary. Repeated-field loops keep a separate copy of the field number that already exists. I want the Read and Write methods simplified so that each field's handling can be checked at a glance. Nothing observable may change: wire output, merge semantics for embedded messages and list handling for repeated fields must stay exactly the same.

Almost every scalar field in the Write methods goes through a local. Examples are platformId, languageId, applicationVersion, serverTime, time, type, the ChatSettings limits and originGwId. Each value is copied into an int, long or ulong named c, and then the field header and the value are written. The Read methods do the mirror image: they read into c, assign it to the field, then set the Specified flag. The locals add nothing. The type of each local already matches the field and the writer or reader call, so I can pass the field directly to WriteInt32, WriteInt64 or WriteUInt64, and assign the ReadInt32, ReadInt64 or ReadUInt64 result straight to the field. One small shift is that the field is now read after WriteFieldHeader rather than before. These look like plain data members, so the order should not matter, but if any of them is a property with a side-effecting getter it still needs a look.

The embedded-message cases have the most noise. These are clientInfo, history, settings, both msg fields, and user. Each one crams StartSubItem, the recursive ChatSerializer.Read, and EndSubItem onto one line. The result goes into a temporary v, and then an assignment-inside-condition (c = v) != null follows. I will split these into separate statements and assign the Read result back into c, then test c for null. The existing object is still what goes into Read, so merging is kept: a second occurrence combines into the object already present instead of replacing it, as the comments promise. The null check stays, although per the comment Read always returns an object. I keep it rather than drop it, because dropping it is a behaviour question I don't want to mix into a cleanup.

The repeated fields are msgs, participants and parameters. For these, the code stores b.FieldNumber into d before the do/while, and loops on TryReadFieldHeader(d). The switch is already dispatching on i. That is probably the field number the outer loop got from the reader, so d duplicates it. Nothing inside the loop bodies assigns i, and TryReadFieldHeader only consumes a header when it matches. That means the current field number cannot drift during the loop, and using i is equivalent. I need to confirm in the outer loop that i really is the freshly read field number at that point and is not reused for anything else. The msgs and participants loops also alias c into f before calling Add. I will add to c directly and split the sub-item read onto separate lines, as with the single embedded messages. Each element is still read into a new object from a null target, so list entries are never merged.

I am not touching anything else: field numbers, wire types, the AppendExtensionData calls, and the NoteObject lazy construction all stay as they are. The comments about signedness, wire cost and list semantics stay valid after this, so they remain next to the code they describe. One oddity stays as it is. The list cases create a new list when a.msgs, a.participants or a.parameters is null, but never assign it back. The comments say the owning types create their lists themselves, so that path should not trigger. Fixing it would be a behaviour change, though, so it is not part of this pass.

The main risk is a subtle mismatch in the loop condition or in the merge path. Edge cases to keep in mind are a repeated field whose entries are interleaved with other fields, a repeated field with a single entry, and an embedded message that appears twice on the wire.

Tests should pin down byte-exact output for every message type with all optional fields set and with none set. Each should then round-trip to equal values, including a ulong time above 2^63 and a negative originGwId. The repeated fields need consecutive entries as well as entries split by another field, with order and count preserved. Parameters need empty strings and duplicates. For merging, reading two clientInfo or user entries into one object should give the combined fields rather than only the last, and reading into a response that already has history or settings should merge into those existing objects.